Setting a child through the tree's modification helpers can throw a NullReferenceException when no filtered child follows the anchor. This happens when setting the reference/name child of a node that has no children there yet, and when setting the right operand of a binary expression that has no sign. Both cases should be handled without crashing, so edits on incomplete trees work.

In both setters, firstChild comes from GetNextFilteredChild(anchor), and the code then reads firstChild.type right away. When there is nothing after the anchor, that read throws. In the name-child setter the inner block already handles null: it fetches the child again and, if it is null, calls ModifyUtil.AddChildAfter with param. So the fix there is to also enter that block when firstChild is null, which lets the missing reference be appended. In the binary-expression setter the comment says a missing sign means nothing changes and null comes back. So for a null firstChild I return res early, before checking type 100, the same way the inner null branch already does.

I am not reworking the duplicated fetch inside the blocks. A guard on the outer condition is the smallest change and keeps each method's documented behaviour. Tests should cover three cases. Setting a reference on a node with nothing after the anchor adds the child and returns it. Passing null there does not crash. Setting the right operand with no sign present returns null and leaves the tree unchanged.